When a slope is applied along a run of level points, the following points end up at the wrong elevation. Their current Z is thrown away, and run lengths are measured with a horizontal direction that is not unit length. Elevations should build on each point's existing height and use plan distances.

Two bugs combine here. In the loop over the following points, pointTemp.Z is set to the segment length times slope. That makes it an absolute value, so any Z the point already had is dropped. A level run starting above zero therefore collapses toward zero plus the rise. The fix is to add the rise on top of pointTemp.Z. The level check against points[Index - 1].Z still decides whether the raised point is kept, so the run still stops at the first point that is not level. Separately, vector1.UnitVector() is called and its result discarded. After Z is zeroed, vector1 has the horizontal length only. That equals unit length only when the segment was already flat, so sloped segments give a wrong plan length.

I reassign vector1 to the normalized result rather than dividing by hand, because UnitVector already exists for this. The IsNear check after it still catches a purely vertical segment, since that leaves a zero horizontal vector. Tests should cover a level run at a nonzero base Z, which should gain exactly length times slope. They should also cover a sloped segment, whose horizontal direction must come out with unit length.